The point-drawing code in the SeriesSmith rendering path does not build because the point style's linear gradient direction no longer has the same type as the gradient direction the shape draw data expects. Points with linear gradients should build and render again, keeping the direction the user chose.

When building shape draw data for series points, the code copies the point style's m_enumLinearGradientDirection straight into PointShapeData.gradientDirection. That field is now typed as Arction.RenderingDefinitions.Direction, while the style still holds its own enum. C# does not convert between enum types implicitly, so the plain assignment fails to compile. The other fields, such as gradientFillPoint, textureID and colorBitmapTint, are still assigned as before.

I'll use an explicit cast to Arction.RenderingDefinitions.Direction. That is the least invasive fix. Changing the style's public property type would break user code, and a mapping switch is only needed if the two enums differ. The cast keeps values only if both enums define the same members with the same underlying values, so I still need to check that. If they differ, directions would come out wrong without any error. Other places that fill gradientDirection from a style probably need the same cast. A test should render each linear direction and confirm the gradient is oriented the same way it was before.